On the Significant Development screen, the "No data available" notice uses the same default presentation as every other screen. This screen needs the shared notice's alternate presentation instead, whether the list comes back empty or is cleared, without changing how other screens show it.

The screen builds a DataUnavailableView in two places, with the message "No data available" and the title "Significant Development". The first is the branch that swaps stackNodataView for stackNoServerdataView when there is nothing to show. The second is the path that calls dataList.Clear() before showing the same container. Both use the two-argument constructor, so they get the view's default behaviour. The shared view is being given a boolean option in another file. I still need to check that its default reproduces today's behaviour exactly.

I'd rather opt in at these two call sites than change the view's default. Other screens probably depend on the current look, and an explicit true at each call keeps the change local. Missing either site would leave the two empty-state paths looking different, so both must change together. A test should cover both: an empty result and the clear path should each produce a notice in the alternate mode, and another screen using the two-argument form should be unaffected.